Restoring a database from a backup has two gaps. If the chosen zip's first entry is not CollectER_III.mdb, the user sees "Not Collecter backup file." but the restore does not go through the normal failure path. If a zip breaks off partway, the unzip fails after part of the database has been written, and the app reopens that half-written file. A failed restore should always leave the current database intact and report the error. Tests should cover both cases.

Right now the unzip routine shows its own message box and returns when the first entry is not named CollectER_III.mdb. The caller cannot tell this from success, so the normal failure handling is skipped. In the caller, the current database is copied to CollectER_III_bkp.mdb, and then the backup is copied or unzipped over it. On an exception, the catch resets the cursor, reopens the database and shows ex.Message. It never puts the saved copy back. A truncated zip that throws mid-write therefore leaves a corrupt CollectER_III.mdb, and that file is what gets reopened.

I'll make the wrong-entry case throw an exception carrying the same text, so it goes through the caller's catch like any other failure. In the catch, I'll copy CollectER_III_bkp.mdb back over the live file before Globals.OpenDatabase. That copy must only happen when the initial save succeeded. If the first File.Copy itself failed, the _bkp file may be a stale copy from an earlier restore, and restoring it would lose data. I'll set a saved flag right after that copy and make the rollback depend on it. The comment by the save now refers to both rollbacks. There is also an existing rollback for the wrong-database and wrong-version checks, which I need to keep working.

In the tests, I'll pull the zip-building code into a helper that takes the archive name, the entry name and an optional byte length to truncate to. A zip whose entry is notes.mdb should produce exactly the one "Not Collecter backup file." message. A zip cut to 2000 bytes should produce a single message; I won't pin its wording, since it comes from the zip library. After both, the Years count should still be 2 and CreateYear should still list two years. That shows the original data survived.